When an attribute has values in several cultures and a tag delimiter other than a comma is configured, the values are joined with a comma anyway. The last token of one culture and the first of the next then merge into a single wrong tag. Each value should be split into tags using the configured delimiter.

Right now the tag-assignment code reads the attribute values for all of `_cultures` and joins them with a hard-coded ", " before splitting the result into tag names. The existing comment explains this only for the default comma delimiter. There, "a,b" and "b" become "a,b, b", which tokenizes to a, b, b, and the repeated b is skipped later. With any other `_delimiter`, such as a semicolon, the comma is not a separator at all. "a;b" and "c" become "a;b, c", so b and c end up fused in one token and the tag is wrong.

The fix is to join with `_delimiter` itself, so the boundary between cultures is always a real separator. Comma users then get "a,b,b", which still yields the same tokens, so the duplicate handling stays as it is. I also need to update the comment to match. I will check that `_delimiter` has a type `string.Join` accepts. A test should cover a non-comma delimiter across two cultures and confirm both that the tags come out separate and that duplicates across cultures are still skipped.